The shared helper class still carries an unclear name, TeltaRel. New code such as the store promotion panel and the map panel expects to call it as GHTool, for example GHTool.MoveTo, GHTool.PlaySound, GHTool.StopAnimation and GHTool.GetTimeSpanInString. Those callers cannot compile until the class answers to that name.

Callers also cannot give an easing type to a move without passing two empty completion delegates. The promotion panel needs a Spring-eased slide.

Two more things are wanted. The short move, scale and image-switch helpers should read naturally when called on a GameObject. No existing call form should break.

Today the static class TeltaRel collects tweening and sprite helpers in one place. MoveTo and MoveBy each come in three forms. One takes a position and a duration. One adds a delay. The full form takes delay, easing, and start and end CompletionDelegates. The shorter forms forward to the full form with Linear easing and two nulls. Nothing lies between "delay only" and "everything", so picking an easing forces the caller to pass null, null. The new promotion panel wants Spring easing with a delay of 0 and nothing else. The map panel and the promotion panel both refer to the class as GHTool, which does not exist under that name yet.

The rename is the core of the work. I'll rename the class to GHTool and keep every member as it is, so existing call sites only need the class name updated. I still need to search the project for remaining TeltaRel references; I expect there are several, and each must move to GHTool or the build fails.

For easing, I'll add one five-argument overload each to MoveTo and MoveBy. Each forwards its easing to the full form with null start and end delegates, just as the shorter forms already do. I considered folding everything into one method with optional parameters, which would remove the overload ladder. I'm not doing that: the class is already written as explicit overloads, and changing the full form's signature could break existing callers that pass arguments by position. Overload resolution stays unambiguous, because each overload differs by arity and none have default values.

I'll also mark the GameObject parameter with `this` on SwitchImageTo and on the three-argument forms of MoveTo, MoveBy and ScaleTo. That lets them be called as methods on a GameObject. This is possible only because the class is static, which it already is. Static-style calls such as GHTool.MoveTo(pirateShip, pos, duration) keep working unchanged. I'm limiting it to these short forms for now, so the longer overloads are still called only statically. One risk needs checking: if any type already defines a MoveTo or ScaleTo instance method with a matching signature, that member would win over the extension. I don't expect that for GameObject itself, but it deserves a look.

Tests should pin down three things. First, the five-argument MoveTo and MoveBy should behave exactly like the full form called with null delegates and the same easing. Second, the extension call form should produce the same animation as the static form. Third, no TeltaRel reference should remain, so the project compiles. For the promotion panel specifically, ShowPanel with animation should slide to showPos or hidePos using Spring easing over its move duration.